Instantiate calls across the project still carry explicit GameObject casts, either prefix casts or "as GameObject". Current Unity returns the same type as the original from Instantiate, so these casts are redundant noise. They should go, so spawning code reads cleanly and consistently. Behavior must not change.

In Guide, the nested loop fills guideArray[j, i] by instantiating guideObject at a position offset by boardCellSize from guideX and guideY, at z of -1. The result is wrapped in a (GameObject) cast. That cast dates from when Instantiate returned a plain Object. The generic overload now returns the same type as the argument. If guideObject is declared as a GameObject, which I should confirm, the cast does nothing. The same pattern shows up in Piece, SelectPlayerPanel, Board and ParticleManager. Some of those use "as GameObject", which could silently turn a mismatch into null, so dropping it is not a loss.

I'm only removing the casts. Position, rotation and the GuideObject setup stay exactly the same. The one thing to check is that each source field is typed GameObject rather than Object, since otherwise the assignment would stop compiling. A compile plus a quick play-through that confirms the guides, cages and particles still spawn is enough.